When a position along a composite curve or polyline runs past the end, for example through the tolerance margin, rounding, a fraction just above 1, or a polyline with fewer than two corners, the tangent returned does not reliably match the actual shape. The same goes for the direction of the barbs fanned from an arc's end point. These fallbacks should give the right end tangent for whatever curve is really there.

Both fallbacks here call Tangent() directly on the composite or polyline. The first is the one hit when remaining exceeds the summed edge lengths; the second is the one in ValueAtFraction when no segment covers the target. My suspicion is that Tangent binds to an overload picked from the static type at compile time, not from the curve that is actually there, so these edge cases can return a tangent that does not follow the real last segment. The arrow code that takes -Tangent(arc) for its barb axis has the same weakness. I prefer a runtime-dispatched tangent over adding more static overloads of Tangent for each shape. New curve kinds then get handled in one place, and current callers of Tangent keep their behaviour.

I still need to check the other places in the project that call Tangent on a general curve, and decide which of them want the dynamic form too. Tests should cover four things. A composite asked for a length just beyond its total should return its end tangent. A polyline at a fraction slightly above 1 should do the same. A polyline with fewer than two corners should not throw. And the arrow barbs from an arc should point back against the arc's true end direction.